In the plant spacing rules, local variables holding a Plant component are called `native` and `nativeNeighbour`. There is nothing "native" about them. They are simply the Plant on the object being placed and the Plant on the object next to it, which may be null. The misleading names make the spacing and clearance logic harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same: the clearance values, the pair cache and the log output do not change.

The pair-spacing method takes two GameObjects, `a` and `b`. It fetches their Plant components into `native` and `nativeNeighbour`. If neither has a Plant, it averages `Loose(a)` and `Loose(b)`. Otherwise it looks up a cache keyed on both instance IDs, or computes the larger of `Needs(native, b)` and `Needs(nativeNeighbour, a)` plus `Margin`, clamped to at least 0.2. It logs that value along with the grow radius of the first plant. `NeedsFrom` also names its Plant `native` and passes it to `Unhealthy` and `UnhealthyGrown`. The word "native" suggests a distinction from modded or wild plants that the code never makes. That is why it is confusing.

I rename these locals to `plant` and `neighbour` in the pair method and to `plant` in `NeedsFrom`. That matches what each one is relative to the `a`/`b` pair. A new type or wrapper would be needless churn. This is purely a local rename and touches no signatures. I have to update every use: the both-null check, the two `Needs` calls, the interpolated log string with its `m_growRadius` read, and the three-part ternaries for `unhealthy` and `unhealthyGrown`. That way no stale `native` reference remains.

The things to keep intact are the order of arguments in the `Needs` calls, the null guard before `m_growRadius`, and the cache key built from `a` then `b`. Related files are getting the same kind of clarifying renames, such as `wear1` to `toolWear` and `chop`/`lift` to `rainSpeed`/`beeSpeed`. This fits that cleanup. A test should confirm that clearances and logged text are unchanged for pairs where both, one, or neither object has a Plant.